When both "recalculate part 1" and "recalculate" are requested for an IRS 941 quarter, the whole quarter is rebuilt from payrolls twice. Each rebuild also rewrites paycheck amounts, so the work is wasted and paychecks get rewritten a second time for no reason. We want the quarter rebuilt only once per request when both options are on. The resulting figures on the form should stay the same.

Right now the ForceRecalcPart1 block calls GetNewIRS941Calculation to rebuild lines 5a through 5d from payrolls. The ForceRecalc block that follows calls it again independently to fill line2, line4 and the other monthly totals. The existing comment already admits the problem: every call rebuilds the quarter and rewrites paycheck amounts, so with both flags set the expensive side effect happens twice. Both calls take the same arguments (payrolls, app, company.Id, model.Quarter). Nothing between them appears to change those inputs, so the second result should match the first. That still deserves a quick look at what GetNewIRS941Calculation writes back.

The fix is to hold the first result in a local declared before both blocks, null by default. Inside the part 1 block I assign it when the calculation is made. In the ForceRecalc block I use it if it is present and call GetNewIRS941Calculation otherwise. I prefer this to merging the two blocks, because either flag can still be set alone and each block keeps its own reading of Months. When only ForceRecalc is set, behaviour is unchanged, and the same holds when only ForceRecalcPart1 is set. I'll update the comment to say the earlier calculation is reused. A test should set both flags and check that the quarter is calculated and paychecks rewritten only once, with line2, line4 and the 5a–5d values the same as before.